Every place that splits a recent-file entry on its "|" separator builds the separator by turning a one-character string into a character array on each call. This happens in the menu that lists the nine recent slots, in the loop that prunes missing files, in the open-dialog handler and in the code that starts playback of the first entry. The result is noisy and inconsistent with plain single-separator splitting. The splits should be written in the simplest direct form, with exactly the same behaviour for every recent entry, including empty ones.

In four places the code takes an entry from var__main_recent, substitutes an empty string when the entry is null, and splits it on "|" by calling Split with ("|").ToCharArray(). The results go into var__main_recent_aux or var__main_current, and the code only reads element 0, the file path, from them. That applies to the menu listing via System.IO.Path.GetFileName, to the File.Exists check against b4pdir, to the RCompareEqual duplicate check against the dialog's FileName, and to the call to __main_fmod.Play. Converting a literal string into a char array on every call is roundabout, and it allocates a new array each time for a separator that never changes.

Split accepts a single char, the '|' literal. With one separator this splits exactly as the one-element array does. It is what the code is actually trying to say, so I prefer it over hoisting a static char array field, which would add a name for no gain. The default options are unchanged, so empty segments are still kept. An empty entry still gives a one-element array holding an empty string, which means index 0 stays valid. That matters in the menu loop, which deliberately adds all nine slots even when they are empty.

Nothing else needs to change, since the element types and indexing stay the same. I should still check that the project's target framework has the Split overload that takes a char. If it does not, the single char binds to the params char[] overload, which is equivalent anyway. A test should confirm that a "path|extra" entry yields the path at index 0, and that an empty or null entry yields a single empty element, so nothing in the menu, pruning, duplicate-detection or playback paths indexes out of range.